The Settings button on the language screen does nothing when pressed. Pressing it should open the language/settings panel, show the currently chosen stream format, and refresh the parental control button. The panel offers three stream format toggles, but today several can be on at once. Only one stream format should be selectable at a time, so the choice is never ambiguous.

The scene setup binds named objects to components through a declaration table and then wires listeners in a block that reaches into the game controller, the UI, and the language object. `Language.Settings` is not in the Button list, so it never gets the Button binding it would need as a Button. Nothing attaches a click handler to it either. I add `Language.Settings` to the Button list. I also add an onClick listener that does three things: it activates `lang.LanuagePanel`, calls `gc.IntStreamFormat()` so the toggles reflect the stored format, and calls `ui.CheckParentalControlButton()`. The name `LanuagePanel` is misspelled, but I keep it because that is how the field is named.

For the exclusivity problem I could write mutual-unset logic in each toggle's callback. A Unity ToggleGroup is simpler and already enforces one choice. I add one to the panel and assign it as the group of the three toggles. The toggles are fields on the controller named `StreamFormatToggle1` to `StreamFormatToggle3`, so I read them through the existing `Value` reflection helper, the same way `LinkDropDown` is read. I still need to check two things. First, that `IntStreamFormat` sets exactly one toggle on, so the group does not start in a conflicting state. Second, that the panel does not already have a ToggleGroup, because `AddComponent` would then return null instead of creating a second one. A test should press Settings and confirm the panel is active. It should then turn on each toggle in turn and confirm the other two switch off.